On the Compra ProForma screen, when Código Proveedor is empty and the user clicks into No. Doc, the warning "El codigo de proveedor no es valido, debe corregir este valor para continuar." should appear exactly once. The cursor should then stay in Código Proveedor so the user can type the code at once. Getting the same box more than once, or having typing go elsewhere, blocks normal data entry.

The supplier field refuses to let focus leave while its value is invalid. The trouble is a mouse click on another field rather than a Tab. When the user clicks on No. Doc, the check probably runs more than once: once as focus tries to move, and again when the click or the focus restore re-triggers leave validation. Each run shows its own box. After the boxes close, focus may also not end up back in Código Proveedor's inner editor. Both txtCodigoProveedor and txtNoDoc are composite controls whose editable part is Controls[0], so focus can sit on the outer control or the inner one. That detail is probably part of the cause. I want the fix in the shared validation or focus-return path, not a flag specific to this form, because other screens probably use the same field type. I still need to check which ones do.

The test opens the form through the mCompras_CompraProForma menu item. It clicks the supplier editor, then clicks No. Doc's editor, and pumps messages a few times so any queued re-validation has a chance to fire. It then asserts that the dialog log holds exactly the one supplier message. Finally it types "X" and expects it in proveedor.Text, which pins down where focus lands after the box.